When the program starts in a culture other than Italian (for example under Mono with LANG=C), the trial dialog misreads the stored start date. Days can swap with months or the conversion can fail. The dialog should read that date the same way whatever the thread's culture is at startup.

In frmInit's load path, DS is decoded as an eight-digit yyyyMMdd string. It is then rebuilt as "dd/MM/yyyy" and assigned to DSdata. That assignment relies on VB's implicit string-to-date conversion, which probably uses the current thread culture. The dialog runs before Load_Main_Sub switches the thread to it-IT, so under the invariant culture the string is read month-first. Any date whose day is above 12 then fails to convert, and the others come out with day and month swapped.

I will keep the dd/MM/yyyy composition and parse it explicitly with the it-IT culture. That change stays local and leaves the rest of the logic as it is. Forcing the thread culture earlier would touch startup order for everything else. Note that the Substring calls still run before the DS.Length = 8 check.

A test should load the dialog under InvariantCulture with stored dates on and around today, with the day above 12. It should check that the displayed days and the stored values behave as they do under it-IT. The test helper that invokes onto the UI thread also has to set it-IT, because Mono carries over the caller's culture.